When I release a growth board panel and then leave the board and come back later, the panel does not reliably show as released. It should stay released: its decide button hidden and its item cost shown as already spent, matching what the server recorded.

The released panels come from the board data when the screen loads. GrowthBoardPanelController builds releaseDict by looping over subAppData["growth_board_panel_ids"].getArray with a var loop variable and adding (int)panelId for each entry. The static element type getArray yields is probably not AppData. If so, the (int) cast is a plain unboxing cast instead of AppData's explicit conversion, and it likely fails or misreads the id. That only matters when the state is rebuilt from data, which is why a panel looks fine right after tapping but not after reopening the board. My fix is to declare the loop variable as AppData so the intended conversion runs. Changing what getArray returns would touch every caller, which is too broad. Other var loops over getArray may have the same issue and still need a look.

The existing test only re-tapped the panel in the same session, so it never exercised the reload. I am extending it and renaming it to say the panel stays released. After releasing the panel, it goes to TALENT_TOP, reopens TALENT_GROWTH_BOARD for card 1010101, and runs 60 frames. Then it taps panel 1 and asserts two things: txtCost reads "1月の誕生石（SS） 1/2", and decideButton is inactive.